The main form's code for filling in missing product data and for logging in is very hard to follow. It calls helpers and reads flags through names that say nothing about what they do. The login state, such as "cancelled", "log in through the browser", "started from the command line", and the typed e-mail and password, lives in a class whose purpose is unclear. Hidden-product state is scattered in the same way. I want these calls and this shared state to carry meaningful names and to sit with the main form. Behaviour must stay exactly as it is, so the login and refresh flows can be maintained safely.

Two paths matter here. GetAnyMissingProductData prepares the new products and runs the missing-field check. If the option is on, it offers the download dialog and downloads only when that dialog's static flag is set. It then refreshes the first product and repeats the field check, so the list reflects what is still missing. LogIn creates one login form, fetches a page and checks the response. If that check is false, it shows a second login form as a dialog. The outcome then depends on two static flags on a class called d: one aborts the login, the other clears a logged-in flag and navigates the browser to the store page. Finally, a failure check on the second form shows a message and returns false. Every one of these members has an unclear name, so none of this can be understood without chasing each symbol.

The cause is that the behaviour is sound but the vocabulary is not. The fix is to call the same members by names that state their job. PrepareNewProducts, HasMissingData and UpdateFirstProduct go on UpdateProductData and CheckForMissingDataFields. downloadOk goes on FormListProductDataFields. The login dialog becomes LoginForm, with DownloadPage, CheckResponseForError and LoginOkay. The logged-in flag becomes Legacy.IsLoggedIn. The two form checks currently go through differently named members. I will read both to confirm they really mean the same "login succeeded" result before routing both through LoginOkay.

The login state itself moves onto FormMain as public statics: cancelLogin, loginWithBrowser, cmdLine, userName, password and responseData. I could keep them on d and only rename them. However, LoginForm sets them, and LogIn, Form1.cs and d.4.cs (LogIn2, DocumentCompleted) read them. Putting them on the form that drives the login makes the ownership obvious, and the comments record who writes and who reads each one. userName and password start as empty strings rather than null. This matters because d.4.cs keeps showing the login dialog while either one is empty, then fills both into the store's login page. The hidden-products list, its id/name map and the map count go next to them for the same reason. FormManageHiddenProducts and the "add checked products to hidden list" action share that state.

The order of steps in LogIn has to survive unchanged. Cancel returns false before any navigation or message. The browser flag clears Legacy.IsLoggedIn before calling Navigate, so the store page opens only once per sign-in. A failed sign-in still shows the message and returns false, even if navigation has already started. In GetAnyMissingProductData, the first check's result is still ignored when the option is off. The resource strings passed to DownloadPage, Navigate and MessageBox.Show keep their current references.

The renames reach beyond this file. UpdateProductData has to expose the renamed methods. Its PrepareNewProducts path now calls HasMissingData where it called UpdateProductTable before, and I need to check that this keeps the table update it relied on. Form1.cs, d.4.cs, LoginForm and FormManageHiddenProducts must all switch to the new statics. The old members on d have to go, so no caller is left writing one flag while another reads a different one.

A test should pin the LogIn outcomes. With cancelLogin set after the dialog, it returns false and neither navigates nor shows a message. With loginWithBrowser set, Legacy.IsLoggedIn ends up false before navigation. With LoginOkay false on the second form, the failure message appears and the result is false. For GetAnyMissingProductData, the test should check that the download runs only when downloadOk is set, and that HasMissingData is evaluated again after UpdateFirstProduct(false).